The handler wired to the category listener's task-start event is named QueryListener_OnTaskStart1. That name suggests it belongs to the query listener and looks like an accidental duplicate. Give it a name matching its role, consistent with the other category handlers, so readers don't misattribute it.

Right now categoryListener.OnTaskStart is subscribed to QueryListener_OnTaskStart1. That method sets category_loading to true, so it does category work. The other category subscriptions already follow the CategoryListener_ prefix: CategoryListener_OnQueryTaskSuccess and CategoryListener_OnTaskFinished. The stray name with its "1" suffix invites confusion with whatever handler QueryListener uses for its own start event. Someone could later edit the wrong method and break the loading indicator that setLoadingDisplay derives from category_loading || list_loading. I'll rename the method to CategoryListener_OnTaskStart. I won't merge it with the query handler, because the two set different flags and need to stay separate.

This is a pure rename, so behaviour doesn't change. Only the subscription and the method declaration need updating. I still need to search the project for any other reference to QueryListener_OnTaskStart1, such as designer files or other subscriptions, to make sure the build still compiles. There's no real logic to test. At most, a check that starting a category task sets category_loading and turns the loading display on.